Calling the page-fetch helper's GetPageHtml with the encoding and the third flag several times in a row against the same site can stall: each call seems to keep its connection. Repeated fetches should work reliably, so the test should cover back-to-back calls.

Right now the test checks the three-argument GetPageHtml call against Title.html only once. In the helper, the reader is built over the response stream, ReadToEnd is called, and the string is returned. Neither the StreamReader nor the response is closed. The connection is probably held until the response is collected. Once the per-host connection limit is used up, later requests to the same host would wait and then time out. A single call never shows this. The fix in the helper is to close sr and then Res after reading, and the sibling spider helper needs the same close of its reader and response.

The test should make the third-flag call several times in a row against the same site and assert the same html on every call. Four calls is enough to exhaust a small pool if connections leak. Each iteration has to go through the full fetch-and-read path, so the loop pins down that every call gives its connection back.